Some local variables in the picture reveal and share code have vague names. The most notable is `result`, which holds the name of an unlocked image. Rename it so the intent is clear to anyone reading the share-message logic, with no change in behaviour.

In PictureRevealerSharer, the code looks up the image name for the current zone and picture index. It takes it from `GlobalDatabase.GetAsset().levelInfo[GameVars.bingo.zoneIndex].imageNames[picIndex]` and stores it in a local called `result`. If that string is not empty, the code builds "Whoo, you unlocked " plus the name for `shareOverlayText`. Otherwise it falls back to a generic message. The name `result` hides what the value is, so a reader has to trace the lookup to see that it is an image name. Renaming it to `imageName` makes the empty-string check and the message concatenation read directly.

This is a pure rename. The lookup, the `!= string.Empty` comparison, the message text and the else branch all stay the same. The variable is local, so no other code depends on its name. The same cleanup is happening elsewhere, with `numToShow` becoming `numToCollect` in Pop_TheMine and `log` becoming `collect` in UI_Stickers. No new test is needed. The existing behaviour still applies: a non-empty name yields the unlock message, and an empty one yields the fallback.